The launcher's main window code has accumulated vague or misleading local names. Examples are a variable called `java` that actually holds display text, a variable called `half` that is not half of anything, and a button called `no`. It also has a launch guard that re-checks a condition already handled. I want these names cleaned up so the code reads accurately, with no change in what users see or how launching behaves.

In the launch summary updater, the local `java` holds either the profile's Java path, a "Java N" label from AutoJava, or the "未找到 Java" message. It is never a Java object, so the name suggests the wrong type. Renaming it to `javaText` makes it clear that it is only the string interpolated into TxtLaunchSummary. In the launch handler, the method already returns early when `_selected == null`. The code between that return and the later check is `TxtLogStage.Text` and `BuildLaunchOptions()`. Whether `BuildLaunchOptions` can clear `_selected` still needs a look before I drop the second check, so I'll confirm it doesn't. If it can't, the later test reduces to `options == null`, and the redundant clause only misleads readers about what can fail there.

The same cleanup runs across the other MainWindow partials. `cache` becomes `cachePath`, `offline` becomes `offlineName`, `half` becomes `initialMb`, `_communitySearched` becomes `_communitySearchedType`, `_cts` becomes `_installCts`, and `TxtMemUsed` becomes `TxtMemAvailable`. That last one is a XAML-named control, so the markup has to change with it. I'm also inlining the `usedEnd` alias and dropping a cast that isn't needed. A test should pin down that the summary string is unchanged, and that launching with no options still reports "启动失败".